The shop scraper keeps three separate fetch dialogs, one for each shop type (0, 1 and 2). Each has its own differently named start call, yet they do nearly the same job: fetch a shop's item pages with the request's session, login flag and retry delay, then add products to the request's list. I want every shop type to go through the one existing item-list window instead. That way paging, login retries and progress reporting behave the same everywhere and are fixed in one place. The request's fields and the scraper code that uses them should also read clearly.

Today ProductScraper2 builds the shop URL from the request. It then branches on the shop-type field, which is currently named NpRR9uv4lC. Type 0 creates a PageFetcher, type 1 a CategoryFetcher and type 2 a ListFetcher. Each branch sets AptRxJ1hAo (3000 for type 0, 10000 for the others). When the login flag is set, it also sets the client's page encoding: utf-8 for types 0 and 2, gbk for type 1. Each then calls its own start method and shows the dialog modally, casting the owner field to IWin32Window. Any other type value opens nothing, but the log and reset afterwards still run.

The three fetcher classes probably duplicate the paging and login-retry logic that ItemListForm already has in StartSearch and FetchPage. That means a fix in one is easily missed in the others. Field names like NpRR9uv4lC, gYtRyFUOjS and GZtRdSObCW are unclear and make this hard to follow. So I'll give the request readable names for the fields I touch: ShopType, NeedLogin, Client with an Encoding property, and Owner, typed so the cast goes away. All three branches will then create an ItemListForm.

I don't want ProductScraper2 to call StartSearch directly and set Items, Session, IsLoggedIn and RetryDelayMs one by one in three places. That would repeat the mapping three times. Instead ItemListForm gets a single entry point that takes the request. It copies iycRAR9I3a into Items, Client into Session, NeedLogin into IsLoggedIn and AptRxJ1hAo into RetryDelayMs. Then it calls StartSearch with the shop URL, the request's NTsRi1kXn9 as the page mode, and empty keyword and category values. I'll keep the per-type delay and encoding choices in ProductScraper2, since they belong to the shop type and not to the window. Those assignments run before the hand-off, so the encoding set on Client is the one the form uses. StartSearch only creates its own gbk session when Session is null, so Client needs to be non-null here. That still needs a check where requests are built.

One ordering issue matters. StartSearch currently starts the worker thread immediately, but the worker reports progress through the window. With ShowDialog coming after the start call, the thread could touch controls before the handle exists. So StartSearch should only prepare the thread, and ItemListForm_Load should start it when workerThread is non-null. Any other caller of StartSearch then also depends on the form being shown, which I need to confirm. Items becomes a list of Models.ItemInfo, and Session becomes an HttpSession with Get and Referer, so FetchPage and the login warm-up request have to follow. The old fetcher classes and their namespace imports can then go, once nothing else references them.

A test should pin down the following. For each of types 0, 1 and 2, the form receives the expected RetryDelayMs (3000 for type 0, 10000 for the others). The encoding is changed only when NeedLogin is true. The form's Items is the same list object as the request's, so products appended during the run show up in the count that ProductScraper2 logs. The worker thread must not start before the form loads. A type value outside 0–2 must open no window and still reach the log and reset.